The skill-targeting code reads the targeting mode and the range from the raw skill data (`SkillData.SkillType` and `SkillData.TargetRange`). It ignores what the skill component itself reports. Any skill whose effective range or targeting mode differs from its static data places the marker at the wrong distance. It also filters candidate targets by the wrong radius and picks the wrong marker-snapping, direction and validity behaviour. Targeting should take the range and targeting mode from the skill component instance, so that what the player sees and what gets selected match how the skill actually behaves.

Right now the targeting component asks the skill's static data for everything. `StartSkillTargeting` sets `markerOffsetDistance` from `skill.SkillData.TargetRange`. The cursor-snapping logic, the direction override, `UpdateCurrentMarkerColor`, the validity check and `CurrentTargetIsValid` all branch on `SkillData.SkillType` (Targeted, Directional, Self). Both target-selection loops pass `SkillData.TargetRange` into `WithinRange`. The `SkillComponent` exposes `Range` and `TargetType`. These are the values that reflect the skill as it behaves now, so reading the data asset skips whatever the component computes or overrides.

That mismatch is the bug. If a skill's range is modified at runtime, or its targeting mode is decided by the component, the marker offset and the selection radius disagree with the skill that actually fires. The snapping and colouring branches can also act on the wrong mode. I'll route every one of these reads through the component: `skill.Range` and `CurrentSkill.Range` for distances, and `CurrentSkill.TargetType` compared against `SkillComponent.SkillTargetType` for the mode.

The enum mapping needs care. `SkillType.Targeted` becomes `SkillTargetType.SingleTarget`, `Directional` stays `Directional`, and `Self` stays `Self`. I have to check that these really are one-to-one and that no other value of the new enum silently falls through differently. The snapping block has a Targeted branch and a Directional branch. If `SkillTargetType` has extra members, they fall through with no snapping, which matches what an unmatched `SkillType` did before. The `!= Self` check on `CurrentTargetIsValid` keeps the same meaning as long as Self maps across directly.

I considered keeping `SkillData` as the source and updating it at runtime. That would mutate shared data assets, and every consumer would have to agree on when it changes. Reading the component's properties is the narrower and more correct choice. I'm leaving `SkillData.TargetMarker` alone, because marker choice is presentation data and nothing suggests the component overrides it. So `markers[(int)CurrentSkill.SkillData.TargetMarker - 1]` stays as it is.

Some edge cases. `UpdateCurrentMarkerColor` dereferences `CurrentSkill` without a null check, as it did before. The component properties don't change that precondition, but if `TargetType` is computed lazily it must not throw before the skill is initialised. The `Range` property should never be negative or zero when targeting starts, or `markerOffsetDistance` and `WithinRange` degenerate. I should confirm how `Range` is derived. The direction code adds a tiny offset to keep the vector non-zero, and that path now depends on `TargetType` being Directional, which it should be for the same skills as before.

A test should build a skill component whose `Range` differs from its `SkillData.TargetRange`. It should then assert that `StartSkillTargeting` uses the component value for `markerOffsetDistance`, and that characters beyond `Range` but within the data range are not selected. Another test should set `TargetType` to `SingleTarget` and check that the marker snaps toward the locked target and takes the locking colour when invalid and locking. With `Directional`, the direction should point at the locked target. With `Self`, `CurrentTargetIsValid` should stay false. I should also search for other callers that still read `SkillData.SkillType` or `TargetRange` for targeting and could drift out of sync.